The bar and mail test class has no test for selling a topic (a "neta" item) at the bar. Nothing checks that a sale through the bar's sell list pays the item's sale price in gold. Nothing checks that asking to sell more than the player holds is refused with the "not enough items" alert and leaves gold unchanged. Both paths should be covered by driving the real sell list against the server, the way Panel_NetaSell uses it, so that a regression in either the success path or the refusal shows up.

The bar tests check drinks and mails but not the topic sale. The sell list is NetaSellList. RefreshListForSell fills m_ListData with entries carrying the master tool and the user's tool. CallApiSellNeta sends the tool with a count, then shows the new gold or raises a general alert on the error codes it checks. I'll build a NetaSellList on a bare GameObject and wire only what it touches. That means a UIGrid, a pager with its page label and buttons, the sell button, and the gold, storage and empty-message labels. It also needs a modal manager, taken from an instantiated UIModalRoot prefab so alerts land somewhere I can find them. I'll leave m_Materials as an empty list, because the row prefab isn't available here and no rows need drawing. Both objects are kept alive across loads and destroyed at the end.

I'll drive CallApiSellNeta directly rather than clicking through the sell-count modal. The count modal only picks a number, and what matters is the request and how the list reacts to it. The first call asks for one more than topic.m_UserTool.num. I wait for a UIModalPassingDataForGeneralAlert under the root, then assert its label reads "道具の個数が足りません。" and that gold is untouched. The second call sells one of the stack, as the modal would by default. I wait for gold to change and assert it rose by exactly m_MstTool.sale_price.

The edge cases are ordering and waiting. The refused sale comes first, so the stack still holds what the list read. Taking First() assumes the player owns at least one sellable topic, which the fixture probably provides but is worth confirming. Waiting on gold changing rather than a done flag relies on the list writing gold back into Global.param.user, which I should verify in NetaSellList.